This report view model no longer builds cleanly once the shared view model bases and common imports are reorganised. The error log call in its catch block does not resolve reliably, and it carries imports it probably does not use. It should compile and log failures exactly as before.

The catch block near the end logs through `Logger.Logger.WriteError`, passing the current method name and the exception. That partial name only resolves if some import in scope brings in `PelleNix.Utilities`. Another view model, `SpeedOversReportViewModel`, now lists its imports explicitly, including `PelleNix.Utilities` and `PelleNix.Utilities.Logger`, so I suspect the shared imports that used to cover this are going away. A short `Logger` could also become ambiguous inside `SylaLor.Core.Features`. I'd rather not add another import, so I'll write the full `PelleNix.Utilities.Logger.Logger.WriteError`. The call, its arguments and the swallow-and-log behaviour stay the same.

While here, I'm dropping `SylaLor.Service.Google` and `PelleNix.Format`, which this file probably doesn't need. I still need to confirm nothing in it depends on them. A build is the real check, and a failing path should still write one error entry with the method name.